The widget view components under the tunnel monitoring area declare their script and style paths as interpolated strings that interpolate nothing, and one page model property has a needless `default!` initializer. Analyzers flag these as noise. The cleanup should keep every path and behaviour exactly as it is.

The `Widget` attribute on `CrownSettlementRecordWidgetViewComponent` lists its `ScriptFiles` and `StyleFiles` entries with a `$` prefix, but the literals have no placeholders. The compiler already folds them into constants, so the values are right, and since attribute arguments must be compile-time constants, that folding is what lets them appear in the attribute today. The prefix only misleads readers and trips the "unnecessary interpolation" diagnostics. I'll drop the `$` and leave the path text, the `StyleTypes` entry with `zTreeStyleContributor`, and everything else in the attribute untouched.

The same pattern appears in the subsidence, displacement and record-group widgets, so I'll fix those together. In a page model, `Guid ProjectId` is initialized with `= default!`. That is pointless on a value type, so I'll remove it too. Nothing changes at runtime. A quick check that the widgets still load their `.js` and `.css` bundles is enough, and the build should show fewer warnings.